The controller test classes (ControllerTests, ImportTests, SampleErrorsToCsvTests, ProjectFileTests) each repeat the same setup and teardown. They compose the program, fetch the controller and project service, make a temp folder, then reset the project and clean up. I want that in one place so the copies stop drifting apart.

Today ControllerTests implements IDisposable itself. Its constructor calls TestEnvironment.Compose(), takes IApplicationController and IProjectService from the container, and creates a temp folder named after the class plus a GUID. Dispose calls NewProject() to release the zip service's file lock, disposes the container and deletes the folder. ImportTests and SampleErrorsToCsvTests carry near-identical copies. ProjectFileTests differs a little: it calls its controller field _controller and initializes the folder in a field initializer. I'll pull all of this into an abstract ProgramTestBase with protected fields that keep the existing names.

The folder prefix comes from GetType().Name, so each class keeps its own prefix without passing a string. In ControllerTests the body then reduces to the base-class declaration, and the tests use the inherited fields unchanged. ProjectFileTests needs its _controller uses renamed to _applicationController. I also widen the shared comment to cover both saved and opened files, since ProjectFileTests was written for the opened case. The tests themselves should still pass unchanged and leave no temp folders behind.